When a translation rule's source list only partly overlaps a firewall rule's source list, the tuning logic still makes the two rules share one list. Entries then get lost, and editing one rule silently changes the other. Sharing should happen only when both lists hold the same names.

In this loop the code computes listSrcAddrOverlap from policy1.listSrcAddr and policy2.listSrcAddr. If the overlap count equals policy2's list count, it assigns policy2's list object to policy1. That condition only says every name in policy2 appears in policy1. If policy1 holds extra names, they are silently dropped, because policy1 now points at policy2's smaller list. From then on both rules share one mutable list, so any later edit affects both.

The fix is to also require policy1.listSrcAddr.Count to equal policy2's count. Together with a full overlap, this probably means the two lists name the same entries, assuming GetListNameOverlap doesn't count duplicates oddly. I still need to check that helper's duplicate handling. I'm keeping the aliasing in the equal case rather than copying the list, since the comment says later edits to either one affect both. I'll update the comment to match. A test should cover three cases: a superset policy1 keeps its own list and extra names; equal name sets share one object; a subset policy1 stays unchanged.